Data labels on a series cannot have their text direction or angle edited from the designer; only axis and title text offer that. Users formatting a series' data labels should get the same direction and angle choices, written to that series.

The direction picker inside AlignmentControl is an owner-drawn list box (DrawMode.OwnerDrawVariable, no border) that gives each TextDirection value, in enum order, its own 60-pixel preview row. It sizes itself through AlignmentControl.GetOptimalSize(this, true) and paints each row through AlignmentControl.DrawAlignment(e, null, this). AlignmentControl is probably being reworked so a data-label dialog can bind it to a series, and those helpers are being reshaped. The old names read as though they size or draw the whole alignment page, while they really measure the direction list and draw one item of it, so I am renaming them MeasureDirections and DrawDirectionItem.

The list box only needs its two call sites updated; the arguments, including the null second argument, stay as they are. Any other callers of the old names probably need the same update, which I still have to check. A test should confirm the list still sizes to hold every direction and draws each row after the page is bound to a series.